Several database routines in this utility class silently swallow DB4Exception. When the underlying database throws, the method still reports success, nothing is logged, and callers go on with empty or partial results. One routine, the one that works out the next contract ID, even documents that an exception leaves ContractID at 0 with a Successful result. Two record-scanning loops can also keep reporting Success when the record they land on does not belong to the requested set. Database exceptions should be recorded and reported as failures, and those scans should stop cleanly at the end of the matching records.

Six methods wrap their database work in try blocks that end in an empty catch of DB4Exception. Whatever retVal was before the exception, usually the success value, is what the caller gets back. No error is recorded anywhere. The first method, which reads at int.MaxValue and steps back with Prev to find the highest contract ID, even states in its comment that an exception leaves ContractID at 0 and still returns Successful. A caller can't tell "no contracts yet" from "the database blew up," and might go on to reuse ID 1.

The fix for those six is the same each time. I give the exception a name, record it through Errors.Add with MethodBase.GetCurrentMethod() and EZErrorLevel.bException, and set retVal to EZRC.Failed. That way the caller gets a clear failure code and the details go to the shared error list. I'll check that this call form matches the existing use of Errors in the project, and that System.Reflection is imported for MethodBase. I won't rethrow. These methods report through EZRC return codes, and an exception escaping from them would be a new behaviour their callers probably aren't ready for. The comment on the contract-ID method needs rewording so it matches: Prev failing still gives 0 and Successful, but a DB4Exception now gives Failed.

The second issue is in two scanning loops, the one that uses bEndOfRecType and the one that fills invAction. Each loop checks whether the current record fits before it processes it. When the record fails that check, nothing changes myRC. If the last read succeeded, myRC stays Success. The check that follows, myRC != DB4RC.Success, then doesn't see the end of the range, so the loop probably either spins or carries on past the records it was asked for. I'll treat a Success that falls outside the matching branch as the end and set myRC to DB4RC.EndOfReqType. In the invAction loop I also call invAction.Initialize(), as the other end-of-range paths there already do, so stale data isn't handed back. That loop has a nested check too, whose failing side has no else. It gets the same treatment: set EndOfReqType and initialize. I only force EndOfReqType when myRC is Success, because a real error code from the database must pass through unchanged.

I chose EndOfReqType and not a new status because the surrounding code already uses it to mean "no more records of this kind." Whatever handles myRC != Success after the loop probably already maps it to a normal end, not a failure. I need to confirm that path for both loops, so that a non-matching record ends the scan quietly and isn't reported as an error.

Tests should check several things. A DB4Exception thrown from Read, Prev or Next in each of the six methods should give EZRC.Failed and add one entry to Errors. The contract-ID method should still give 0 and Successful when Prev fails without throwing. The two scans should stop at the first non-matching record without looping. In the invAction scan, the object should be reset once the scan runs past the matching records.